Two things go wrong when the assistant works with content. A new language branch is saved with a delayed-publish flag, so it probably ends up scheduled for publishing instead of being a plain draft. A scheduled publish date given in UTC, such as '2024-12-31T10:00:00Z', is checked against local time without conversion, so the past/future check is off by the server's UTC offset. New branches should stay drafts, and scheduled dates should be checked correctly whatever offset they carry.

When the tool creates a language branch, it saves the new content with ForceNewVersion, ForceCurrentVersion, SkipValidation and DelayedPublish. The comment only explains SkipValidation: it lets the branch save with just its name set, and the returned reference goes into refreshContext. Nothing there calls for publishing. DelayedPublish probably makes the save a scheduled-publish action, so the branch can go live on its own before the editor has filled in the required fields that SkipValidation let through. I want a draft, so I drop DelayedPublish and keep the other three flags.

For the scheduled date, the code parses with DateTimeStyles.RoundtripKind. A 'Z' value then becomes a DateTime of kind Utc that still holds UTC clock time. The check further down compares it with DateTime.Now, and DateTime comparison looks only at ticks and ignores Kind, so on any server not running at UTC the date is shifted by the offset. I could convert both sides to UTC instead, but then I would also have to review how the date is later applied to the content. Parsing with DateTimeStyles.None converts a 'Z' or an offset to local time, and a value without an offset is still read as local. That way the comparison and later uses all see local time. The error message and the invalid-input handling stay as they are.

Tests should check that a 'Z' date a little in the future is accepted and one a little in the past is caught, on a machine whose offset is not zero. They should also check that a value with an explicit offset such as +02:00 is handled the same way, and that a newly created language branch is not left scheduled for publishing.